After adding or deleting a profile, the Profile menu's header is refreshed with the new count, but the last entry of that menu (the "No profile" item) keeps its old text. It should show the localized label again after each change, so the menu stays consistent with the chosen language.

Two places rebuild the Profile menu's caption after the profile list changes. Each takes the count of MenuItems[1] minus 2, formats it with myLang[9], and writes it to the top-level item, so the header reads like "Profile (1)". Neither one touches the entries inside the submenu. So the final entry, which should read myLang[10] ("No profile" in the tests), probably stays stale or keeps whatever text it had before the rebuild.

The fix is to set the text of the last submenu item to myLang[10] in both places, right after the header. That keeps it next to the header refresh that already reads myLang. I index with Count-1 because the profile items vary in number. Both spots need the same line. Tests should check the entry in both cases. After adding one profile, the item at index 2 should read "No profile". After deleting down to zero, the item at index 1 should read "No profile".